Switching the scheduler away from the month view can crash. The month panel recomputes its appointment viewport when the bound view is already a different kind of view, and it fails on the cast. The panel should keep its previous viewport value whenever the bound view is not a month view, so that switching views works reliably.

UpdateAppointmentsViewport returns early only when View is null. Otherwise it casts View to MonthView so it can read AppointmentMinHeight. While a view switch leaves the month, the panel can still receive an update, such as a size or property change, after View already points at the new day or week view. The hard cast then throws an InvalidCastException. The existing comment even admits that the code assumes View is a MonthView.

I'll replace the null check and the cast with a single as-cast to MonthView. I'll return early when the result is null, which covers both "no view" and "some other view", and keep the previous AppointmentsViewport. I prefer this to making the callers check the view type, because this method is the one that needs AppointmentMinHeight. The zero-divisor case stays as it is: double arithmetic gives infinity or NaN, not an exception. A test should bind a non-month view, trigger the update, and assert that nothing throws and AppointmentsViewport is unchanged. It should also check that the month view still gives height / containers per page / min height, for example 600 / 6 / 20 = 5.